When a database operation in the BLL fails, the exception message goes into the HTTP response as is. Characters such as angle brackets or ampersands in that text are then read by the browser as markup. The error text should show up literally.

Two catch blocks in this file take e.Message and pass it straight to HttpContext.Current.Response.Write. After that they roll back sqlTran if it exists and return false. The message text comes from exceptions, so it can echo values that were being saved, such as names or addresses. The browser treats any markup characters in it as HTML, which can garble or hide the error text. The simplest fix is to HTML-encode the message at the point of writing. Removing the write altogether would change what callers and pages see, so I keep the behaviour and only escape the text.

The other BLL catch block that writes its message the same way gets the same treatment, so the behaviour stays consistent. The rollback and the false return stay exactly as they are. A test should throw an exception whose message contains characters like less-than and ampersand. It should check that the response holds the encoded form, that the transaction is rolled back and that the method returns false.